Every form test that needs stock builds the same setup itself: the MAIN store, a bin, the STOCK account set, ten widgets with their location and bin rows, and an on-account tender. Each copy differs slightly; some use a receiving bin R1, some a shelf A1, and one starts with no stock at all. Now that the sample company carries this stock itself, the duplicated setup should go. Each test should rely on the shared sample and add only what is specific to it. Here that is the five widgets on order for PO-000000001.

MakeCompany finds InstallCompany.sql by walking up from the base directory and splits it on GO lines. It then adds its own batches before handing everything to server.CreateCompany. Those batches insert the MAIN location and the STOCK account set. They set WIDGET's account set and summary quantities on tblInv. They insert a tblInvExt row for WIDGET at MAIN with 10 on hand and 5 on order, a receiving bin R1 in tblInvLocBin, and a tblInvExtBin row for bin id 1. The 2150 Goods Received account comes right after the account set, and the order header PO-000000001 and its one line of 5 widgets at 12 come last.

The other stock-dependent fixtures are being moved onto the sample company as it now stands: ten widgets in MAIN and the on-account tender. Once that is true, these inserts repeat rows the sample already has. Inserting MAIN or STOCK again would probably collide with the existing keys and break company creation. Even if it did not, a second location row or a second bin would make the test's starting state differ from the sample's. So the location, account set, tblInv update, tblInvExt insert, bin and bin-stock inserts all go. The Goods Received account stays, because nothing tells me the sample links an account for GRV. The order header and line stay too, since they are what this test is about.

One thing the sample cannot know is that five widgets are on order. The old tblInvExt insert put 5 into decOnOrder so that it matched the open order line. I keep that by updating the existing tblInvExt row for WIDGET at MAIN and setting decOnOrder to 5. I could instead delete the row and reinsert it with my own values, but that would again duplicate the sample's figures. The update touches only the one column this test needs and leaves on-hand, value and account set to the sample.

The bin also changes. The tests here used to receive into R1. The sample's shelf is A1, and the summary comment now calls it the receiving shelf. Any assertion in this file that names R1, or assumes bin id 1 is a dedicated receiving bin, still needs a look. Receiving should now land in A1, and quantities should start from the sample's ten. The summary comment has to say this so readers do not look for a bin R1. The purchase-invoice fixture elsewhere is affected the same way: it used to start from zero stock, and now expects 15 after receiving five. The sales fixtures lose their local tender insert, and their tender list becomes Account then Cash.

For tests, the receive and convert paths in this file should pin down the totals from the new baseline. On-hand after receipt should be the sample's ten plus what was received. decOnOrder should fall back as the order is filled. The order should show as cleared. These tests should also run against a freshly created company, so that any leftover duplicate insert would make CreateCompany fail.